The per-axis scale stepping in ScaleToValue is written in a roundabout way. For each axis and each direction it reads the current component into a temporary float, adds or subtracts speed times Time.deltaTime, copies localScale into a vector, assigns the temporary back, and writes the vector. That makes six near-identical blocks noisier than they need to be. I want each step to read as a plain in-place increment or decrement of the component, with behaviour unchanged. That includes the rule that an axis whose target is zero is never touched. Sibling movement and scaling scripts should get the same cleanup so they read consistently.

Today each axis branch in ScaleToValue computes a local float x, y or z from this.transform.localScale plus or minus this.speed * Time.deltaTime. It then fetches localScale again into a Vector3, overwrites the component with the local, and writes the vector back. The extra local adds nothing. localScale is a struct copy, so the vector fetched on the next line already holds the same component value. I can drop the temporary and apply += or -= directly to v.x, v2.y or v3.z. The guards stay exactly as they are, including the finalScaleX, finalScaleY and finalScaleZ != 0 checks and the comment that a zero target freezes the axis. So does the write-back through this.transform.localScale. The arithmetic is the same float expression on the same value, so the results should not differ.

I considered going further and collapsing the three axes into one Vector3 update per frame, or using MoveTowards to clamp the final step. I'm not doing either. Per-axis guards mean only some components move in a given frame. A combined update would need masking. Clamping would change the overshoot behaviour, which this change is not meant to touch. Keeping the structure lets me review each branch against its old version at a glance.

The same temporary-then-assign pattern appears in ScaleInTime, PulsePosition and ResetPositionInTime. I'm changing those the same way: += or -= for the stepped scale, and direct assignment from originalPosition plus myVector or from initialPosition for the position scripts. In ScaleInTime the three components are written back in sequence, each re-reading localScale, and that ordering is kept. A test, if one is added, should check that one frame moves each enabled axis by exactly speed times deltaTime in the right direction. It should also check that an axis with a zero target keeps its scale.